When the server sends a missing or incomplete card-comparison result, `OnHandleResult` crashes. It throws a null reference in its first log line and again further down after it has already logged the data error. The handler should report the bad data and stop cleanly instead of throwing.

Right now `OnHandleResult` logs `res.GameResult.Length` before anything else, so a null `res` or a null `GameResult` throws on that first line. The existing `if (res == null)` check only logs "1.后台数据错误！！！" and then carries on, so execution reaches code that dereferences `res`. The same pattern shows up later: the `PotresArray == null` branch logs "2.后台数据错误！！！" and falls through into code that probably uses the array. The null checks exist but do nothing to protect the code after them.

I'll make the first log line tolerate a null `res` or `GameResult`, printing 0 in that case. Both error branches will return immediately, so the check really guards what follows. I'm keeping `mIsStartPlayResult = true` ahead of the return, because the comment says it has to be set early. Whether leaving it true on an aborted result causes trouble elsewhere still needs a look. A test should send a null `res`, and also a `res` whose pot array is null, and confirm that each one logs the error and returns without an exception.